The world map built for the tests cannot be driven from one end to the other the way a player would. The forward stop hangs on a fixed button index, 147, that this content never reaches, so the far end has no stop. The map pieces also lack their clouds and the "coming soon" sign past the last level. Build the map so that dragging streams the pieces in and out, the sky changes with the piece, the map halts at the last level with "coming soon" shown, and dragging back stops at level 1. Then tests can check the real stopping and streaming behaviour.

At present, MapContent leaves the initializer's PieceSize at its default. That default is 0.5, so each piece spans 180°. Each piece holds 8 slots 22.5° apart, level 1 sits in slot 2, and the start angle is 36°. With 8 levels, almost everything fits on the first piece and the second piece holds only a couple of levels. More importantly, CylinderMapPiece's AddLimit gives the forward stop (maxLimit) only to the button whose ButtonIndex is 147. Our level data never goes that high, so there is no far stop, and a test has nothing to drag up against. No piece carries clouds or the "coming soon" object either, so the map scripts that fade them never run.

I'll keep the 22.5° spacing but tie it to the piece. MapContent gets its own PieceSize of 0.3125 and 5 slots, with Spacing derived as PieceSize·360/Slots. It passes PieceSize to the initializer so both sides agree, rather than trusting a default that the layout silently depends on. Level 1 stays in slot 2. With five slots per piece, the 8 levels probably spread over two pieces and the last one lands near the second piece's forward end. That way a drag really has to stream worldpiece_2 in and worldpiece_1 out. The initial angle also has to change, to 2.25°, so the opening view sits right for the new piece size. The LimitController still needs the backward stop below the horizon when the map opens.

For the far stop, I'd rather not invent a level 147. Instead, AddLimit should compare ButtonIndex against the final level's progressValue from gameLevelsData.GetFinalLevel(). That way the stop follows whatever level set is loaded. The comment on AddLimit needs the same wording change.

Each piece gets a "Clouds" object at its middle with ActivateClouds, and the last piece gets a "ComingSoon" object at its forward end with ActivateCommingSoon and an Animator child. Both use minDist 100 and maxDist 196. Those are squared distances, roughly 10 and 14 units, which matches the cylinder radius of 10. I'll place both with a small helper that rotates a point at Radius about the x axis by an angle from the piece's middle. The cloud needs a MeshRenderer with a material so the fade has something to act on.

The Commands helper needs two adjustments. First, Look should list the loaded CylinderMapPiece names in a fixed sorted order, so tests can assert which pieces are loaded. Second, WorldHit should try Camera.main first: a gameplay camera kept over scene loads probably sees the far side of the map and would catch taps meant for the front. The test should pin down the following. Starting from a new game, only worldpiece_1 is loaded, with sky_0. Dragging up at some point shows both pieces, then only worldpiece_2, with sky_1. Level_08 is visible and the ComingSoon child is active. A further drag leaves Level_08 where it was. Dragging back returns to worldpiece_1 with Level_01 open and 0 stars, and no exceptions are thrown. A second test should check that a locked level's tap does nothing, while an open one plays map_button_click and opens the confirm pop-up.